Some of the toggle button's helper code is harder to read than it needs to be. In `ToggleMuteAudio`, a local named `on` actually holds the new *muted* state. That reads backwards next to the icon logic, which shows "on" when audio is not muted. `SetText` also uses a throwaway local with an unclear name. The wanted outcome is clearer naming with no change in behaviour.

In `ToggleMuteAudio`, the local `on` is set to the negation of the stored `MusicMuted` or `MixerMuted` value, with a null value counted as false. That result is written back as the new muted flag. So `on` is true exactly when audio becomes muted. `SetIcon(!on)` then passes the inverse, and the existing comment explains that the icon shows on when audio is not muted. Both the name and the comment say "on" but mean opposite things, which invites someone to "fix" the negation wrongly. Renaming the local to `muted` makes the write-back and `SetIcon(!muted)` read straight. I keep the comment, because it still describes the inversion correctly. In `SetText`, the temporary `aa` adds nothing. I fold the clamped lookup directly into the `ScriptLocalization.Get` call, and the index still clamps to between 0 and `m_optionText.Length - 1`.

This is purely a rename and inline, in line with the similar tidy-ups going on in other scripts. Nothing observable should change. The things to pin down are that each toggle still flips the right persisted flag, that a null setting still toggles to muted, and that the icon still shows the opposite of the muted state. A test should also check that an index out of range still clamps to the first or last option text.